The shared libraries that our TORRANOR modules build on no longer use the TORTERIO root namespace. Their namespaces, the data source type and the schema prefix now use the ISH name. The object-view tree view model still imports and calls everything under the TORTERIO names. It no longer compiles against the current libraries, and that blocks every module that derives from it. The file needs to reference the ISH namespaces and the ISH data source type, keeping its current behaviour. That covers tree loading, the FMS-rights filtering by project and function, and error reporting when a search fails.

Right now ObjectViewTreeViewModel imports TORTERIO.Wpf.Controls.VTreeView and TORTERIO.XMLStructure. Its constructor takes a TORTERIODataSource and forwards it to the base class together with the app space, tree data, event aggregator and Unity container. When UseFMSRights is set, the filtering code calls TORTERIO.BLL.FMCommon.GetProjectsByUserID and GetOTYPByPNR. It passes the current user's ID and PNR from TORTERIO.PlugInLib.PlugInManager.Instance.SecurityProvider. The search catch block reports failures through TORTERIO.LogHandler.ShowError. Every one of these references breaks now that the libraries live under ISH.

The fix is a mechanical rename: TORTERIO becomes ISH in the imports, the fully qualified calls and the data source type. The class's signatures and logic stay as they are. I am not adding import aliases or a compatibility shim. The sibling view models (GePruefListViewModel, DefaultComponentsTreeViewModel, ucAuftragTemplateAssignViewModel) are moving to ISH in the same sweep, so a shim would only keep the old name alive in one corner. TORRANOR.Framework.Core.UI is our own namespace and keeps its name. I need to be careful not to sweep it up in a blind search-and-replace.

DefaultComponentsObjectViewTreeViewModel inherits from this class and calls its constructor with an ISHDataSource and an ISH.Wpf.Controls.VTreeView.TreeData. The base constructor therefore has to accept those types, or the derived class will not compile. That derived class also passes IEventAggregator and IUnityContainer, while this constructor declares the concrete EventAggregator and UnityContainer. That mismatch predates the rename, and I am leaving it alone here.

The file probably has further fully qualified TORTERIO references between the regions I am editing. I should search the whole file, not just the obvious spots. Embedded SQL strings also matter: the GePruef view model's schema prefix moves from TORTERIO_TORRANOR to ISH_TORRANOR, so any similar literal here needs the same treatment. Testing comes down mostly to the build. I also want a smoke check that the tree resolves through Unity and that a user with FMS rights still sees only permitted projects and function types. A failing search should still surface the "Fehler beim Suchen." message.